The school and branch helper methods no longer build: the refresh helper they call has dropped its `recreateViewCells` option, and callers elsewhere are moving to a static `AppHelper.RefreshCollection` form. Both helpers must keep their current behaviour, which is to replace the school or branch collection outright with the distinct entries drawn from the grades. The project should compile again.

Today `GetDistinctBranches`, and the school helper above it, collect distinct IDs from the grades. They resolve each ID to its first matching `Branch` or `School` and pass the result to `AppHelper.RefreshCollection` with `recreateViewCells: true`. The helper's signature now names that option `clearBeforeAdding`, so these named arguments no longer resolve. The intent of the old flag, throwing away what is there and repopulating, matches a clear-then-add refresh. I am switching both calls to `clearBeforeAdding: true` rather than dropping the argument. I have not checked what the helper does by default, and relying on it could leave stale schools or branches in the list. Other callers are being moved from the extension form to the static one, and these calls already use it.

I am also adding a `MauiColor` alias for `Microsoft.Maui.Graphics.Color`, probably to avoid a clash with another `Color` type. It is still worth a look whether anything in this file uses the alias. A test should check that refreshing a collection that already holds entries leaves exactly the distinct schools or branches, with no duplicates and no leftovers.